The template engine's group-building code no longer lines up with the current Developer.Core query and unit API. It still refers to old "not specified" sentinel values for column types, unit types and string operators. It uses the old empty and not-empty date operators, and it builds numeric query items with an outdated argument list. As a result this part of the project does not build against the library the rest of the code now targets. It needs to use the current API while keeping group creation working as before: type and unit mismatch checks, empty/not-empty criteria for numbers and dates, and the missing text operator error.

Right now the column-resolution loop starts resolvedColumnType and resolvedUnitType at ColumnType.NotSpecified and UnitType.NotSpecified. The first matched column sets the resolved value, and any later column that differs sets columnTypeMismatch or columnUnitTypeMismatch. The string branch treats StringOperator.NotSpecified as "operator missing" and reports that the group was not created. The numeric branch builds DoubleValueQueryItem with three arguments. When the find value is blank, Equal becomes IsEmpty and NotEqual becomes IsNotEmpty. The date branch does the same mapping with DateTimeOperator.IsEmpty and IsNotEmpty.

The cause is that the core library's vocabulary has moved. The other code being brought along uses Unknown for ColumnType, UnitType, StringOperator and StringTrimType, so Unknown is probably the single "unresolved" member on each of these enums now. The same code also moves to MeasureValue, Monetary, Other and Mass. So the old sentinel names here no longer exist. Likewise, the date operator for "no value" is probably now NotExist and its opposite Exist. DoubleValueQueryItem's constructor probably now takes two more parameters after the value.

I'll switch each sentinel to Unknown instead of adding local sentinel constants or a Nullable wrapper. The loop only needs a value that no real column carries, and Unknown is what every other caller now compares against. Staying with the enum keeps the checks consistent with AddColumnToTable and the Excel import, which both treat Unknown as "not resolved". For DoubleValueQueryItem I'll pass Nothing and 0 for the new trailing arguments. They are probably an optional unit and a tolerance or precision. I still need to read the constructor to confirm that Nothing and 0 give the same matching as the old three-argument form, and not, for example, a zero tolerance that changes how equality is tested. All three call sites need this: IsEmpty, IsNotEmpty, and the resolved-operator path that uses dv.Value.

Edge cases. If a matched column genuinely reports ColumnType.Unknown before any other type is seen, the loop keeps reassigning and flags no mismatch for it. The same was true with NotSpecified, so behaviour holds only if Unknown is really the default. The unit check still relies on the cast to MeasureValueColumnBase being valid because no mismatch has been seen yet, and that reasoning doesn't change. For dates I need to confirm that NotExist and Exist mean "cell has no value" and "cell has a value" and don't test whether the column exists at all. Otherwise Equal with a blank value would quietly change meaning. The StringOperator comparison must stay fully qualified, because an unqualified StringOperator could bind to a different type.

Other code has to move in step, and the related files already do: unit parsing, AddColumnToTable's validity switch, the string query item's fallback operator, and the find-value validation. That validation no longer special-cases IsNullOrEmpty, HasValue or EqualsWord, so those operators are probably gone. I should search the rest of the solution for NotSpecified, Unresolved, Undefined and the old date operator names, so nothing is left half-migrated.

Tests should pin down these cases:
- Two measure columns with different unit types set columnUnitTypeMismatch.
- Columns of different types set columnTypeMismatch.
- A string criterion with no operator gives the "Text Operator is missing" error.
- Equal and NotEqual with a blank value produce empty and not-empty queries for both double and date columns, and return the same rows as before.
- A normal numeric comparison still matches the expected rows with the new constructor arguments.